The keyboard test helpers always send keys to the grid they are given, or to its editing control. So the tests never check that focus is where a user would be typing. Keys should go to whatever control in the form actually has focus, and be lost if none does, the way real typing works. The index test should type through the form like a user.

Right now the IndexStammTests test calls Tippen and Drücken with grd. The helper's Senden checks for a DataGridView and, if an edit is in progress, sends the message to its EditingControl. So after tscmdNeu.PerformClick the test types straight into the grid, whether or not the form put focus there. That hides missing focus handling, and the grid-specific branch only fits grids. I am changing the helper to take the window and look for the focused control recursively. If nothing is focused, the key goes nowhere.

Here that means passing frm instead of grd to every Tippen and Drücken call. The test already calls grd.Focus() before setting CurrentCell, so the first "121" should still reach the grid. After each Neu click, typing only works if the new-row command leaves the grid focused on the new row's first cell. So the test now pins that behaviour down; its new-row handler probably needs a look. The saved values should stay the same.